When a store's photo host is configured to anything other than the built-in address, saving an item's photo link fails with "photo_source_changed". This happens because the check compares the URL against one fixed host. Link verification should follow the configured photo host (PhotoHostUrl), so publishing works in deployments and tests that use their own host.

Before writing the item's image URL, FirebirdKitchenHubPhotoUrlStore re-reads the photo bytes. It checks that the SHA-256 still matches and that the URL equals a string built from a hard-coded photos host, the namespace from CloudflareProductPhotos.NamespaceFor, the hash, and a png or jpg extension. The other photo URL stores and the KitchenHub readback repeat the same literal host. Any environment whose publisher uses a different host therefore produces valid URLs that get rejected. The constructor already holds the FirebirdConnectionProfileStore as `profiles`, so I'll read the host from a PhotoHostUrl property on it, trimmed of a trailing slash. That is simpler than adding a new options dependency to each store. The hash comparison and the extension rule stay exactly as they are.

The sibling stores and KitchenHubService need the same fix. For KitchenHubMenuPhotoReadback.VerifyAsync, the host probably has to be passed in. A test should publish a PNG item against a fixture whose photo host is not the default, and assert that the returned URL starts with that host followed by "/p/". It should also check that a withdrawal still works afterwards.